The spreadsheet import buttons on the report form have "SCV" instead of "CSV" in their names. A few helper methods also have unclear names, such as editStock_fuc and ExcelSCV_Click, which sounds like an event handler but isn't one. Rename these so the code reads correctly and is easier to search. Behaviour must not change.

Right now the form sets the text of ExcelSCV_ToolStripButton and ExcelSCV2_ToolStripButton from the "pw_ExcelCSVImport" language key. The designer declares both buttons and adds them to bindingNavigator4 and bindingNavigator8. It also wires the first button's Click event to ExcelSCV_ToolStripButton_Click. The shared import helper is named ExcelSCV_Click, and it isn't an event handler at all. The edit helper is editStock_fuc. Anyone searching for "CSV" misses these, and the helper names hide what the methods do.

The fix is a pure rename, not a UI change. The fields become ExcelCSV_ToolStripButton and ExcelCSV2_ToolStripButton, with matching handler names. The helpers become ImportExcelCSV and EditStock. Every reference has to move in step: the designer declarations, the Items arrays, the Click subscriptions, the handler bodies, the doc comments that mention editStock_fuc, and the text assignments here. The designer wiring for the second button probably needs a check as well. The resource key stays as it is, so no translations are affected. There is no logic to test. A successful build, plus clicking each button once to confirm the import form still opens, is enough.